The battle joystick has no test that covers how it behaves end to end. Nothing checks that entering a battle scene with input allowed actually opens the joystick. Nothing checks that a touch in the lower-left area moves the knob to the finger and lights the direction indicator, that dragging moves the knob, that releasing returns it to centre, or that touches elsewhere leave it alone. I want a regression test that pins these behaviours down, so that changes to input or UI loading cannot quietly break movement control.

The UI test class already boots the UI with EUI.Boot and ends each test by calling DBoot.Stop in a finally block. I follow the same pattern. To reach the joystick I do what scene progress probably does once the player may move: set BattleInputManager.Instance.CanShow and call EnterScene. Resource loading is asynchronous, so I wait with DBoot.RunUntil until UICompInstanceManager finds the "joystrick" component instance and it reports IsResLoaded. I then run one more frame so positions settle. I take the resting centre from the "joystrict_bg" element and assert it is not zero, so a later equality check against it means something. The odd spellings of those IDs are unclear, but they are the names the component uses.

The interaction goes through EUI.Selection's OnPress, OnMove and OnRelease, with a frame after each call. The press point sits at 10% of the screen width horizontally and 8% of the width vertically. That keeps it inside the lower-left square, which I take to be 22% of the screen width. After the press I assert the knob is exactly at the finger and that "jst_light" should be shown. After a drag of (60, 40), I only assert the knob has moved away from the press point. Clamping to a radius could change the exact spot, so I don't pin it.

After the release, the knob must return to the centre and the light must go off. Last, I press outside the square at 60% of the width and half the height, and assert the knob stays at the centre. That check catches a hit area that is too generous.